The cashier close and close-of-day screens each load the seller's cuadre with their own copy of the same loading code. The API models also carry fields the app no longer needs to send or read. I want one shared way to fetch and show a cuadre between two dates, and API models that match what the server actually exchanges. That keeps the two screens from drifting apart.

Right now CashierCloseViewModel and CloseDayViewModel each declare the same observable state: loading, error, vendor name, date range, ventas, comision, premios, resultado and total. Each also runs the same load routine. That routine rejects an end date before the start date, formats both dates as "dd/MM/yyyy", and builds a CuadreModel that also carries UserId and OwnerId from the auth session. It treats a null response or a non-blank Error as failure. It then maps each CuadreDetalle into CuadreDetailView through CuadreDetailView.De. The detail rows have exactly the same shape as CuadreDetailView, so that mapping is pure copying. I'm moving the shared state into a common base and making CuadreResponse.Detalles a list of ViewModels.CuadreDetailView directly. That lets me drop CuadreDetalle and the mapper.

I'm also removing UserId and OwnerId from CuadreModel, and the unused msg from CuadreResponse and SellerNumbersResponse. The user and owner probably get resolved elsewhere now, such as in the API service or the server session. I still need to check that whatever builds the request, and any code that reads msg, is updated to match. Deserialization has to keep working, so the server's Detalles fields must match the CuadreDetailView property names. A test should check that a sample response fills Detalles correctly and that an empty Error still counts as success.